When no quality effects setting has been saved yet, the stored default is a bare number, 1. It is only "high" if the QualitySetting enum happens to put high at that position. The default should be high quality by intent, so that reordering or extending the enum doesn't quietly change what new players get. While in these settings helpers, the code should also be made easier to read.

GetQualityEffects declares a local set to GameSettings.QualitySetting.high. It then overwrites that local straight away with the result of PlayerPrefs.GetInt(QualityEffectsKey, 1) cast to the enum. So the initial high is dead code, and the real fallback is whatever enum member sits at integer 1. That may or may not be high. I can't tell from here, so I still need to check the enum's ordering. If high is not 1, fresh installs get a different default after my change, and that shift is the intent. I'll pass (int)GameSettings.QualitySetting.high as the GetInt default and return the cast directly. The comment will say the default is high. Values already saved are read exactly as before.

SetQualityEffects keeps storing the enum's integer value. I'm leaving the existing warning about reordering QualitySetting in place, because saved values still depend on it. I'm only folding the oddly named temporary into the SetInt call. In GetCoreColor I'm dropping redundant parentheses around the GetFloat calls, which doesn't change behaviour. A test should clear the key, confirm GetQualityEffects returns high, and confirm a value written by SetQualityEffects comes back unchanged.